This Tesla accelerated model file still references the old Zenrovio.Dormerex.Engineering namespaces. The rest of the instrument stack has moved to Zenrovio.Hia.Engineering, so the file no longer builds against the current firmware and instrument assemblies. The file needs to compile again under the Hia namespaces. It should keep using ParameterEnum names where it does today. The check for the streaming volume-control position parameters must still work against the current ParamExists API, which other callers now invoke with an explicit index. This matters because the Tesla model is otherwise unusable in the migrated solution.

The file imports Firmware, Firmware.Data, Firmware.Interfaces, Firmware.Memory, Instrument.Analysis.Signal, Model.Common and both Tatra namespaces from the Dormerex root. It also declares itself in Zenrovio.Dormerex.Engineering.Instrument.Tesla.Accelerated. The sibling Tatra files already sit in the Hia root. One of them calls paramValues.FirmwareData.ParamExists(MemoryTypeID.ProCoreEQ, ParamIdentifier.MicInputResponseCalibration, 0), so the current API seems to take a third index argument, and parameter identifiers seem to be named ParamIdentifier there. This file computes StreamingVolumeControlPositionParameterExists with ParameterEnum.AC_VC_Streaming_Min_Position_Val_All and ..._Max_Position_Val_All, using the two-argument ParamExists.

I'll retarget every using directive and the namespace to the Hia root. Rather than rename every ParameterEnum reference in a file this long, I'll add a using alias that maps ParameterEnum to Zenrovio.Hia.Engineering.Firmware.ParamIdentifier. That keeps the edit small, and any member-name mismatch will surface at compile time. I'll drop the Analysis.Signal import, since it probably has no Hia counterpart or isn't needed; that needs a compile to confirm. For the two ParamExists calls I'll pass index 0, matching the sibling file. These are "_All" parameters, so the first element should be the right thing to probe.

Other spots in this file may hit the same API shifts seen elsewhere. Examples are RegisterForSettingChanges now taking shouldExist rather than updateConfiguration, and StimulisMode values being renamed. Those still need a look across the file. A test should build a firmware data set with only the min position parameter, one with only the max, and one with neither. It should then assert that StreamingVolumeControlPositionParameterExists is true, true and false respectively.